On Form12, clicking Button1 does nothing, and editing Text45 does not bring up product details. The handlers exist but never run. Both controls should react as before, because the form cannot be used while they stay silent.

In Form12, Button1_Click and Text45_TextChanged have the right event signatures, but nothing ties them to their controls. They carry no Handles clause. Nothing in the file as I read it adds them with AddHandler either, though I still need to check the designer partial for that. As a result, the click and the text change fire and nothing listens. Each handler opens with On Error Resume Next, but that only hides errors raised inside a handler that runs, so it plays no part in this wiring fault.

I'll add Handles Button1.Click and Handles Text45.TextChanged to the declarations. That matches how Form3, SK_FrmFooterdetail and JK_FormEmailSetting wire their handlers, and it keeps the binding next to the method. Handles only works when Button1 and Text45 are declared WithEvents, so I need to confirm that. I also need to make sure the designer doesn't already attach either one with AddHandler, which would make the handler run twice. A test should check that one click, or one text change, runs its handler exactly once.